When automatic seating gives out places, a place counts as free if no participant sits on it for one of the exams being seated. A place already taken by a participant on another exam the same day can be given out again, which seats two participants on it that day. A place must count as taken when anyone sits on it on the day of these exams. A place occupied only on a different day stays available. The query also has to be testable from outside its assembly.

PlacesToSeatQuery gives the good places in the stations' auditoriums. It drops a place when a row in rbd_ParticipantsExamPStation, joined through rbd_StationsExams, points at it with se.ExamGlobalID in the requested exam ids. That check is by exam identity. If exams 5 and 6 fall on the same date and someone already sits for exam 6, seating exam 5 still offers that place. The real limit is per day, not per exam. So I compare dates: I join dat_Exams on the seat's ExamGlobalID and exclude the place when that exam's ExamDate is among the dates of the requested exams. A seat held on another date does not block the place.

An ExamDate that holds a time part could break the match, so it needs a look. I make the class public so a test project can run it. I update the LoadPlaces summary to match. A test against a fresh local database should check several cases. A free place is given, and so is one taken only on another date. A bad or unavailable place is not given, a place taken on a same-day exam is not, and neither is a place in another station.